The scheduled in-warehouse distribution run, reached through api/InWareBoxDistribution, has no integration test, so nothing guards which boxes it hands over. The run should create a transnational express order item only for a box whose customer has the distribution service switched on and whose box has no other target warehouse. Boxes of customers with the service off, and boxes already bound for another warehouse, must be left alone. The run should also answer OK in the test host, which it probably cannot do today because a service it depends on is not registered there.

The test class registers each module's services at startup by calling its ServiceRegister.Do in turn: finance, basic, mall, Taobao, CRM, cache and others. The email module is not among them. The distribution run probably resolves something from Mellatec.Email, such as a notification to the customer, so calling the endpoint here would fail before it touches any box. I will add Mellatec.Email.Services.Register.ServiceRegister.Do() to that list. That is a cheaper and more faithful fix than stubbing mail out inside the run. The registration order may matter, so that still needs a look, but I will place it next to the other Mellatec modules.

For the test itself, I want one setup that separates the run's three filters. I sign in two fresh customers on site and give both a Customer2DistributionServices row with DeliveryServiceTypeId 2. The served customer gets IsNormal true and the other gets false. I create three boxes. The served customer gets a plain box and a second box with TargetWarehouseId set to 2. The other customer gets a plain box. All three must sit in the same abroad warehouse, so I insert a Phnom Penh warehouse and point the boxes' WarehouseId at the highest warehouse id. That avoids hard-coding an id the seed data might already use. Each box then needs a DistributionServiceBoxes row carrying the customer code, the service type and the box serial number, which I read back from StockOutBoxes.

The assertion counts TransnationalExpressOrderItems rows per BoxId and expects 1, 0, 0, in the order the boxes were created. That fixes exactly one item for the eligible box. It also catches a run that skips the box or creates duplicates. It leaves out the targeted box even though its customer is served, and it leaves out the box whose customer has the service off. I also check the status code is OK, so a failure inside the run reads as a failed request rather than as a misleading zero count.

Fresh GUID logins and Unique express prefixes keep the rows apart from other tests that share the database. The run may pick up boxes left behind by other tests. That would not break these per-box counts, but it is worth keeping in mind if this test ever starts to run slowly.